The sound lookup helpers in the sound manager each declare a temporary AudioClip, assign the dictionary result to it, and then return it. That is three lines of ceremony for a single lookup, repeated six times. It makes the class noisier to read and maintain. Each helper should simply return the lookup result directly, with behavior unchanged.

GetBGMSound, GetPlayerSound, GetNPCSound, GetEnvironmentSound, GetFollySound and GetGameSound all follow the same pattern. Each declares a local `sound`, sets it from its dictionary (bgmSounds, playerSounds, npcSounds, envSounds, follySounds, gameSounds) using the requested enum key, and returns it. The local adds nothing: no null check, no fallback, no logging. So I'm collapsing each body to a single return of the indexer expression.

I'm deliberately not folding the six methods into one generic helper or a single keyed lookup. The enums are distinct types, and callers rely on these separate private methods, so merging them would widen the change beyond a cleanup. Behavior stays identical, including the edge case: a missing key still throws from the dictionary indexer exactly as before, since I'm not switching to TryGetValue. Signatures and private visibility are untouched, so nothing else in the class needs to change. No new test is really needed. If there is existing coverage, it should still confirm that each getter returns the clip registered for its key and throws for an unregistered one.